The test suite's helpers for driving the player are scattered and duplicated. The shell, jobs-host and menu tests each carry their own main-thread pumping and frame-stepping loop. Other test classes borrow the process launcher and the wait-for-exit helper from the jobs-host test class, even though they have nothing to do with jobs. The menu tests start their own server by hand.

These helpers should live in one shared place. Each test class should then state only what it actually does, so the suite is easier to read and to extend.

This test class launches the player as a separate dotnet process for the bench, the reconnect test and the structures shot. For that it calls JobsHostTests.Start and JobsHostTests.Quits, with timeouts of 300, 180 and 240. Start is an internal static on the jobs-host test class. It builds a ProcessStartInfo with PERIMETER_DATA set, passes the assembly path plus "-server" and the endpoint, and drains stdout and stderr. The launcher is there only because JobsHostTests happened to need it first. The menu tests reach into the same class too. That couples unrelated fixtures. Meanwhile the shell, jobs and menu tests each keep their own SynchronizationContext swap, MainThreadContext pump and Until/Frames loop.

I'm moving the launcher and the quit-wait into a small PlayerProcess helper, and the frame loop into a PlayerFrames type. JobsHostTests loses Start entirely. Every caller has to switch over, so here only the class name changes at the call sites. The arguments and timeouts stay as they are, so the launched player behaves the same. I'd rather have a dedicated helper type than a base class for the tests: these classes already differ in fixtures and collections, and the process helpers are stateless statics. PlayerFrames holds state, namely the saved context and the per-frame callback, so it is disposable and owned per test instance.

Edge cases: Quits presumably kills the process on timeout before the exit-code assertion. That behaviour has to carry over unchanged, and Quits' body still needs a look when I move it. The separate frame-pumping helpers must restore the outer SynchronizationContext on dispose, as the old Dispose methods did. The tests themselves should keep pinning down the same things: exit code 0, the result.json contents, the report's "ok" flag, and the station lines of the structures shot.